When the PVP restart request fails, the restart popup still clears the local cooldown and resets the colosseum state as if the restart had gone through. The client then shows a state the server never accepted. Local state should change only when the request succeeds.

Right now, in cUIPVPRestartAsk, the Protocol.OnFinish callback unlocks the screen and then unconditionally sets pvp_restart_left_second to 0, stamps pvp_ctime with the current time and clears ColosseumTargetUserNo. It ignores the is_success flag it is given. The comment even says this runs when the request fails. So a network error or a server rejection still leaves the client believing the cooldown is over and the target is cleared. That probably lets the player retry against a server that still enforces the cooldown.

The smallest fix keeps the work in the finish handler and returns early when is_success is false. The return comes after ScreenLock.Instance.UnLock(), so the screen never stays locked on failure. Moving the state updates into a separate success callback would also work, but I'm not sure such a hook exists here, and the guard keeps the unlock in one place. I also rewrite the comment to match. A test should check two cases. On failure the ColosseumMyInfo fields and ColosseumTargetUserNo stay unchanged and the screen is unlocked. On success they are updated as before. Anything else in the handler after these lines should also be checked so that it is skipped on failure as intended.